The data-upload service and several reports build their SQL by splicing in a null-coalescing function name from a class called MilaRo. That name says nothing about what it holds, so anyone reading these queries has to look it up to see that it is just database syntax. We want every query that uses this token to read it from a clearly named home for database syntax. The generated SQL, and so every upload and report, must stay exactly as it is. This makes the query-building code easier to read and keeps dialect-specific syntax in one obvious place.

In this upload service, each routine that loads rows into a setup table first finds the next free id. It runs a "SELECT to_number(NVL(MAX(col),0))" query, with the function name taken from MilaRo.NVL. It then parses the single aggregate row with Int32.Parse and counts up from there. The tables are IL_SUB_PROD_REQ_MAP_T (HD_CODE), IL_RATING_TABLE_HD_T (HD_RATE_ID), IL_RATING_TABLE_BANDS_T (HD_RATE_BAND_ID), IL_RATING_TABLE_DETAIL_T (DTL_RATE_ID), EMPLOYMENT_TYPE_T (EMPLOYMENT_TYPE_ID) and TK_SUB_PRODUCT_CONDITION_MAP_T (CN_CODE). The last one is scoped to org and sub product; the others are scoped to org only. The report builders use the same token in their Endorsement_TABLE CTEs and when joining client and payer names.

The problem is not behaviour. It is that MilaRo is an unclear name for what is really a dialect helper. A reader meeting "MilaRo.NVL" inside a SQL string cannot tell what it stands for. I want these call sites to reference DBSyntax.NVL, which says plainly that it is database syntax and keeps such tokens grouped where someone changing dialects would look.

I could inline the literal "NVL" here. A few report queries already write nvl directly, for example around PASSPORT_EXPIRY_DATE. But doing that would throw away the point of having a single place that decides the function name. Keeping an indirection under a better name is the smaller, safer step. It also follows the existing pattern where the code already splices the token in by concatenation. I am only swapping the qualifier, so the shape of each StringBuilder expression, the EscapeSqlLiteral wrapping of OrgId and SubProductCode, and the command passed to DB.ExecuteQuery all stay unchanged.

The key edge case is that DBSyntax.NVL must produce exactly the same text as MilaRo.NVL did. If it differed, the aggregate on an empty table would no longer fall back to 0. The comment's rule, where an empty table gives 0 and the first row gets 1, and where a max of 17 with three uploaded rows gives 18, 19 and 20, would then break or fail to parse. I need to confirm the value and its type, since the code concatenates it, and make sure the namespace resolves in every file that uses it. Whether MilaRo keeps other members, or can be retired, still needs a look. I will not remove it until every reference across the project has moved.

The same substitution has to happen in every other file that uses MilaRo.NVL. That includes the ADNTPSS, PSS and PSSGBA report builders, with their POSTING_TAG filters and name concatenations, plus further files beyond those. A project-wide search for MilaRo.NVL should come back empty afterwards, apart from the definition itself if it stays.

For tests, the clearest thing to fix in place is the generated SQL string. For each next-id query, given an org id and, for the condition map, a sub product code, the text should match the earlier output character for character. A behavioural test should also upload rows into an empty table and check the ids start at 1. A second test should do the same over an existing maximum and check the ids continue from it. For the reports, comparing the built query text for a sample document before and after is enough to show nothing moved.